Four codec types (SszWitnessNode, SszWitnessCode, SszTransaction, SszValidationError) each hand-write the same length and encode bodies for a wrapper encoded as a single byte list. The bodies differ only in the type name and the limit. That repetition should be gone while encoding, limit checks and error text stay the same, so the four cannot drift apart.

Each of these wrappers writes GetLength and Encode(Span, container) the same way. It calls SszCodecHelpers.ValidateSszListLimit on container.Bytes.AsSpan().Length against its own BytesLimit, passing the type's name and "Bytes". Then it either returns that length or copies the bytes into the span. A null Bytes becomes an empty span and passes as length zero. The shared helpers already sit in SszListCodec<T>, generic over the codec type, so typeof(T).Name gives the same type name that nameof gave. I'll add a length method that takes the byte array and the limit. The encode method calls the length method for the check, then copies. Each wrapper becomes a one-liner.

I keep the null-as-empty behaviour and the validation order, because encode must still throw before it writes anything. Tests should pin that a null list encodes to zero bytes, that a list at the limit is accepted, and that one byte over throws naming the type and "Bytes".